The save and fee-calculation paths still cast each fee item to the type it already has. Now that the fee collections hand back their concrete entity types, these casts are just noise. They should go so the code reads plainly and builds without redundant-cast warnings, with behaviour unchanged.

In the XML save routine, the loops over BuildTypicalFee and InstallTypicalFee already declare the loop variable as TypicalFeeEntity. The code then assigns it to feeEntity through an "as TypicalFeeEntity" that can never change anything. The fee-calculation plugin has the same pattern. It casts feeTable.Children items with "as CollectFeeEntity", and it casts feeTable[symbol] to CollectFeeEntity. Presumably the collection types now expose the concrete element type, so every one of these casts is an identity conversion.

I am plain-assigning instead of rewriting the loops to use item directly. That keeps the change minimal, and the node naming and SaveXmlStorage calls stay exactly as they are. The "as" form also had a misleading implied null case that could never happen. It is worth checking the other places that read these collections for the same leftover casts. Tests should confirm that build and install fee nodes still serialize under their element names, and that fee calculation results are unchanged.